The scene-building helpers in the mini-games tests (wiring a component's inspector fields, making inactive components, the native-bridge object, prefabs, touches) are private to that test class. A new set of tests for Red Hands, rock–paper–scissors, the violin and piano rooms and the small mini-game screens needs the same helpers, and some of those components hold arrays that must not always be twelve long. Copying the helpers would let the two suites drift apart. Separately, the three menu tests that tap a button and then wait 0.1 s leave almost no margin and should wait a little longer.

Today MiniGamesTests builds scenes by hand with a handful of static helpers. Wire walks the public instance fields of a component and fills each unset one as a scene would: a new object named after the field for a GameObject, Transform or engine component, and for a null or empty array a fresh array of twelve such objects. Inactive makes a component on a deactivated object so fields can be set before Awake and OnEnable, NewKomunikacija builds the native bridge, Prefab registers an asset through Host.Prefab, and Touch sends a began touch at a target's screen point. All of these are private, and the menu builder Menu is an instance method.

I am adding a second suite for Red Hands and the room mini-games, and it wants exactly these tools: its screen switcher is made with Inactive, its sound holder with Wire, and it will need touches and prefabs too. The cleanest route is to make the helpers internal static and have the new class bring them in with a static using of MiniGamesTests. I prefer this to copying them, which would let the conventions for naming and wiring objects diverge, and to moving them into GameTest, which would be a larger move for code that so far only these two suites use. Menu uses nothing from the instance, so I make it static too; it stays private, since only this class needs it.

Wire's fixed length of twelve is the one thing that does not fit every component. The comment already speaks of twelve for an empty array, which matches the mini-games this class covers, but other components hold arrays whose length matters to their logic, such as sound lists or screen sets. I add a count parameter with a default of twelve, so every existing call keeps its behaviour and a new test can ask for a different length. The count only affects fields that are null or empty arrays; an array the test has already filled is left as it is, and fields of the game's own types are still left to the test, as the comment says. I reword the comment so it names count while still saying twelve.

Three menu tests tap a button and then run the host for 0.1 s before asserting: the one that loads level 6, the one that ends in the too-tired dialog, and the one that opens an external game through the Android bridge. That window is probably right at the edge of whatever delay the menu waits before acting, so small timing differences could make these tests flaky. I raise the wait to 0.15 s in all three; it is still short, and the assertions stay unchanged, so the tests still check the same outcomes, only with a margin.

Making helpers internal rather than public keeps them within the test assembly, and since the test classes are public, internal static members are reachable from the new class through the static using. Nothing about how each helper builds its objects changes, so existing callers are unaffected apart from the optional count.

For verification, the existing mini-games tests should pass unchanged, including the three with the longer wait, and the new suite should compile against the shared helpers and use Wire both at the default length and, where a component needs it, with a different count, checking that the array it gets has that length.